When a user re-imports a saved original through the file dialog in Form1 (Suchen), they pick the plain <Zeit>.org file. That import should read the file just like <Zeit>.org.wcf and give back the same Kollektor and bookings, and it should be covered by a test.

In CDaImp the import type ipt comes from the file extension, and the Select Case only knows cases such as "wcf". An original that orgBuchungenSchreiben saved under DATA/ORG ends in .org, which is what the dialog returns. So that file probably falls through without a matching branch. The existing test hid this because it appended ".wcf" to the path itself, which is not what a user picks. My fix is to map "org" onto "wcf" right before the Select and point pfad at _schnittstelle. That reuses the whole wcf path and avoids a second copy of the parsing code. I still need to check that _schnittstelle actually holds the chosen file at that point, since the wcf branch presumably reads from pfad.

The test in DateiImportTests should pass the bare .org path that Directory.GetFiles finds, not the path with ".wcf" appended. It should still expect commZustand.kaputt, Kollektor "778877", and bookings equal to those of the first Auslesen. That pins down that a dialog-chosen original comes back unchanged.